When a player instantly completes partner fishing using the instant-completion ticket, the ticket is removed from the local inventory before the server answers. If the request fails, the ticket stays gone locally even though the server never consumed it. The local count should only drop when the request actually succeeds, so the inventory display stays correct.

Right now the coroutine reads the ticket count from InventoryViewModel, sets costType to 1 when at least one ticket exists (0 means coral), and, when costType is 1, immediately calls DecreaseItem on PARTNER_FISHING_INSTANT_COMPLETION_ITEM_INDEX. Only after that does it call RequestFishingImmediateComplete and yield on the WaitForResponse. The error branch that follows returns without restoring the item, so any failed request leaves the client showing one fewer ticket than the server holds.

I'd rather not add a compensating increment in the error branch. That keeps the deduct-then-undo shape and needs a matching "increase" call. Instead I'll move the DecreaseItem call to just after the yield and guard it with costType == 1 and !wait.IsError(). The costType decision still uses the count read before the request, which is what the request sends, so that part stays unchanged. The coral path (costType 0) is untouched here. A test should cover both cases: a failed response leaves the ticket count unchanged, and a successful one reduces it by exactly one.